A date-valued user data source wrapper stores dates as "yyyyMMdd" text, but writing the value formats it with the current thread culture. On machines with non-Gregorian default calendars the stored string can be wrong, and it may not parse back. Writing and reading should behave the same under every culture.

The property getter parses _innerUds.ValueEx with DateTime.ParseExact using "yyyyMMdd" and NumberFormatInfo.InvariantInfo. The setter calls value.ToString("yyyyMMdd") with no provider, so it picks up the current culture. Under a culture whose calendar is not Gregorian, such as Thai Buddhist or Hijri, the year and month digits differ from the Gregorian digits the stored format is meant to hold, so a round trip can shift the date or throw. The fix is to pass CultureInfo.InvariantCulture to both ToString and ParseExact. A NumberFormatInfo does not carry a calendar, and DateTime parsing mostly needs date-format information, so the culture object says the intent more plainly and keeps the two sides symmetric.

The empty-string check that returns DateTime.MinValue stays the same. Time of day is still dropped, as the existing comment notes. A test should set the thread culture to something like th-TH, assign a known date, and check that ValueEx holds the Gregorian "yyyyMMdd" text. Reading it back should give the same date.